Several scene-building methods in the partial Scenes class each repeat the same two lines that add an AudioManager and give it one TELROZOAudio per audio channel. Every copy has to be kept in sync by hand. The audio setup should live in one shared place so that all scene builders stay consistent.

Right now this builder, BuildMysteryBoxTest, and the battle-style builder each inline the same setup. They add a TELROZOAudioManager named "AudioManager", then loop over Enum.GetValues(typeof(eTELROZOAudioChannels)) and add one TELROZOAudio per channel. One copy spells out System.Enum while the others use the bare Enum, which already shows them drifting apart. Scenes is a partial class, so a private static AddAudio helper declared in this file is visible to the other parts. I'll put it next to the builder that already has the fullest audio setup and have every copy call it.

The AudioLoader line stays in this builder, after the call. It is specific to this scene and is not part of the shared manager setup. I need to keep the call at the point where the inline code ran, so the object creation order is unchanged in each scene. Other scene builders may repeat the pattern too and still need a look. A check should confirm that every built scene still has one TELROZOAudio per enum value on its AudioManager object.